The neural network class cannot be used cleanly from outside the host program. A test project or another host needs to create a network with a plain New, set its inputs and settings, and train, save, load and score it. A network restored through binary serialization should be able to score with its stored weights right away, without being retrained or reloaded. Scoring the saved samples for one side (long or short) should not depend on the other side's data array being filled.

The only constructor declared in this part of the class is the protected serialization one that takes SerializationInfo and StreamingContext. In VB, declaring any constructor stops the compiler from supplying a default one, so code outside the class probably cannot write New CNeuralNetwork. I'll add an explicit public empty Sub New. It will set nothing, because the host already sets Inputs and calls InitializeSettings itself. Its doc comment will note that a learning rate of 0 is read as 0.05 by frmNNRun, so an empty constructor doesn't look like an oversight.

The serialization constructor restores the weight matrices, the neuron counts and the other stored fields. Its comment says mafNet stays Nothing until InitializeNetwork or LoadNetwork sizes it. So a deserialized network has its weights, but RunNetwork would probably fail on the unsized hidden activation arrays. At the end, after mnNumHiddenNeurons and mnNumHiddenNeuronsTwo are read back, I'll ReDim mafNet and mafNet2 to those counts. I'll also update the comment to match. If mnNumHiddenNeuronsTwo is 0 because there is no extra layer, the ReDim gives an empty array, which is harmless.

In the loop that scores stored samples, each input is built with CType(IIf(bLong, afDataSetLong(j, k), afDataSetShort(j, k)), Single). IIf is an ordinary function, so both arguments are evaluated. That means the array for the other side gets indexed too. If that array is Nothing or smaller, this probably throws, even though its value is never used. Switching to the short-circuit If operator only touches the array for the chosen side. It also gives a Single directly, so the CType goes away.

The tests should cover three things. A network created with New should train, save and load, and a reloaded scorer should give the same outputs as the trained network. A serialize/deserialize round trip should run without errors and give unchanged outputs. Scoring one side should work when only that side's table has samples.